After the tool sends a few info or error reports to the status API, later web calls such as fetching the price can hang, apparently because the reports keep connections to the server busy. Reports must not block later requests. Report text should also arrive intact.

WebApi's log posts call OpenReadAsync and never read or close the response stream. Each report therefore probably holds its connection open, and once the per-host limit is used up, GetPrice waits for one that never frees. Switching to DownloadDataAsync reads the whole response and releases the connection. That is simpler than adding an OpenReadCompleted handler only to dispose the stream. The func and error values also go into the query unescaped, so text with an ampersand would break the query. I'll pass both through Uri.EscapeDataString.

The test should post both kinds of report a few times, then require GetPrice to finish within a bound rather than hang. Forms created on the test thread would install a WinForms context whose completions never run without a message loop, and their connections would wait with them. So the form tests build forms through a shared helper that turns that context off.